The comments in the service tests are full of bare reference codes: tags like S1, S2, S6–S11 and D8 at the start of the test summaries, and numbers in parentheses such as (024) and (003) after component names. Nothing in the tests or the repository explains what these codes point to, so readers can't follow them, and they clutter the description of what each test checks. The tests' doc comments and inline comments should describe the behaviour in plain words only, without the unexplained codes. The tests themselves should not change.

The test class ServiceTests and its facts carry XML summaries and a few inline comments. Several of them begin with tags such as "S7:", "S1, S2, S9, S10, S11:", "S6, S8, S9:", "S2, S6:" and "S2:". The class summary calls the back-end service "(024)". The inline comment before the ValidateConnectionClient check opens with "D8:" and calls the desktop program's client "(003)". A reader can't resolve these markers from the test code, and they add nothing to the sentences that follow them, which already say what each test does.

So the job is a text cleanup. I remove each tag and each parenthesised number. Where the remaining sentence then starts with a lowercase word, I capitalise it: "a task loaded in progress" becomes "A task loaded in progress", and the same goes for "the service resets…", "while a task runs…" and "a run that fails to start…". The rest of each summary stays word for word, so the content of the description doesn't change. I also keep the line breaks inside the summaries roughly where they are. Re-wrapping would mix formatting churn into a purely editorial change.

Another option would be to keep the codes and add a legend somewhere that explains them. That would keep the comments tied to an external scheme that nothing in the code enforces, and the prose already says what matters. Dropping the codes is simpler and leaves nothing that can get out of step.

Edge cases here are about wording. The class summary has to keep reading naturally once "(024)" is gone: "The back-end service as the README starts it under mono-service" still works. The inline comment has to keep its meaning: the desktop program's client gets the same answer from the running host. I must not touch any code on these lines. The Assert calls, the share array, the client construction and the method names stay exactly as they are, because test names are what the runner reports.

Other files in the project probably carry the same kinds of markers in their comments. I should look for them and strip them the same way so the cleanup is consistent, but only in comments, never in identifiers or strings that something depends on.

No new test is needed, since behaviour is unchanged. The existing suite should build and pass as before, and that confirms only comments were edited. A quick search afterwards for patterns like "S<digit>:" or "(0" in comments would show that nothing was missed.